The setup code spells out the full SMO namespace every time it connects to the local SQLEXPRESS instance. It does this in the detach step, the demo-database step, and the attach step. The repetition makes these already dense install and uninstall branches harder to read. I'd like these spots to use the short type name, with no change to how the setup behaves.

In the "Database" and "Demo" branches, the code connects to the SQL Server Express instance at `Environment.MachineName + @"\SQLEXPRESS"` in three places. Each one writes `Microsoft.SqlServer.Management.Smo.Server` in full, twice per line. After connecting, the code calls `ConnectionContext.Connect()` and then works on `Databases`. Depending on the branch, it checks for TPGE and detaches it, walks the database list, or builds a `StringCollection` of file paths to attach. None of that logic needs touching. The only fix is to write `Server` on its own, so the connection line stops drowning out the logic around it.

For the short name to compile, `Microsoft.SqlServer.Management.Smo` has to be imported in this file. I still need to confirm a using directive is there at the top, and add one if it isn't. I also need to check that no other imported namespace exposes a type called `Server`, because that would make the short name ambiguous. If there is a clash, I'd use a namespace alias instead. A plain import is simpler whenever it is unambiguous. Since this is purely a naming change, there is no runtime behaviour to test. A clean build, which shows `Server` resolves to the SMO type, is the check that matters.